When the server closes the connection, the TCP socket client never notices. It keeps re-arming the receive and spins or stalls on zero-byte reads. It should instead treat the peer's close as a disconnect and stop receiving. That lets callers see the dropped state and reconnect cleanly.

In the receive callback, a read that returns data is copied into temp and raised through RaiseDataReceived. A failure in the catch block raises SocketErrorEvent. After either, the code falls through to the block that calls BeginReceive again. A zero-byte read, which is how the peer signals an orderly close, matches neither case. It falls through, and the receive is re-armed on a socket that has already been shut down. So nothing ever tells the owner the link is gone, and the owner's ConnectState check probably never drops to false.

The fix is to handle the zero-byte case with an else branch that calls client.Disconnect() and returns before the re-arm. I prefer this to raising an error event, because a close is not an error. I am leaving the error path as it is, re-arming included. I also need to update the comment so it states that a close re-arms nothing. A test should have the server close and then check that the client is disconnected and no further receive is started.